Several UI tests in the MTpro test suite answer the FormLookup dialog with the same hand-written lambda. It checks that the form is a FormLookup, sets KeyValue, sets DialogResult to OK and returns true. One test keeps its own queue of keys beside this. The copies differ only in which key they pick, so they are noisy and easy to get subtly wrong. I want lookup answers in these tests expressed as a short list of keys that are picked in order and then cancelled, matching how input-box answers are already given.

Right now each test that drives a form which pops up FormLookup passes an inline Func<Form, bool> to the harness. The body is always the same. It returns false unless the form is a MelbeMex.FormLookup, then casts it, assigns KeyValue, sets DialogResult to OK and returns true. The material-order test uses a local `mat`. Three order-element and debiting tests use fixed strings such as "VL-HINGE", "VL-SIDE" and "VL-BEECH18". One order-elements test needs two answers in sequence ("P-3" then "VL-SIDE"). For that it declares a `lookups` Queue<string> near the top and dequeues from it inside its lambda.

The need is purely about repetition. The file already has a helper, Key(params string[] keys), documented as answering input boxes with those keys in turn, each confirmed, then cancel. The lookup case is the same shape, just aimed at another form type. So the natural fit is a sibling static helper taking params string[] and returning Func<Form, bool>. It would build a Queue<string> from the keys and return a closure that does the FormLookup handling, dequeuing one key per call. I'll place it right beside Key so the two read together.

I could write a single-key helper and keep the queue in the one multi-lookup test. That leaves two styles for the same thing, though. A params queue covers both the single-key and two-key cases with one form. It also matches the "these keys in turn; then cancel" wording of Key.

The edge case worth thinking about is running out of keys. The old two-key lambda would throw on Dequeue if a third lookup appeared. The single-key lambdas would keep answering the same key forever. In the new closure I'll return false once the queue is empty, alongside the type check. Returning false means the handler doesn't claim the form. I believe the harness then cancels or closes it, as the Key helper's comment implies, but I should confirm that against the harness code. This is a small behaviour change for the single-key tests. If any flow opens FormLookup a second time, that second lookup is no longer auto-picked. From the test bodies each single-key flow seems to trigger only one lookup, so it shouldn't matter, but a failing Shown assertion would point there. Each call to the helper creates a fresh queue. Sharing state across tests is therefore not a concern, as long as I don't hoist the returned function into a static field.

Other than adding the helper, every inline lookup lambda gets replaced with a call to it. The now-unused `lookups` local in the two-key test also goes, since the queue moves inside the helper. The `click` reflection variable and the typed-input array in that test stay as they are. Queue<T> and Func<> are already in use in the file, so the using directives should already cover them.

No new test is needed, since this is test refactoring. The existing tests are the check. The material-order test should still assert the MO_TEXT and the shown sequence FormData, FormMatOrder, FormLookup. The order-element tests should still read back the picked positions and elements. The debiting test should still list VL-BEECH18 with its quantity. If all of those keep passing, the helper behaves like the lambdas it replaces.